Several local variables in the business layer are badly named. Some reuse the name of their own type, so `GenericClass` is both a class and a local and `GenericClass.s_cache` is hard to read. Others are misspelled or misleading: `enumertor`, `criteria` for a query row, a long redundant parameter name. The request is to rename these locals and parameters to clear camelCase names without changing any behaviour.

In the cached lookup, the `out` variable from `s_cache.TryGetValue` is called `GenericClass`, the same as its type. That makes `GenericClass.s_cache[GenericClass.Id] = GenericClass` confusing, because the first `GenericClass` has to be read as the type and the others as the local. The fetch method does the same with `var GenericClass = dc.GenericClasses.Single(...)`, which is then used for `Id`, `Name`, `LastChanged` and `GenericClassProperties`. I will rename both to `genericClass`. The explicit `GenericClass.s_cache` qualifier stays, and there it clearly names the static field. Nothing else changes: the lock, the cache lookup and fill, and `Single` throwing on an unknown id all behave as before.

The same kind of cleanup applies elsewhere. I will fix `enumertor` to `enumerator`, rename the query row `criteria` to `item`, `info` to `propertyType`, and the loop variable `GenericClassPropertyMap` to camelCase. `UpdateParentGenericObjectId`'s parameter becomes `newParentGenericObjectId`. That is a public method, so any caller that passes this argument by name probably needs checking. Since the change is purely a rename, the existing tests should keep passing. A cache-hit and cache-miss test on the lookup would confirm it still returns the same instance.